When a second quest dialog starts closing before the first one's bounce has finished, the first dialog gets restored to the wrong size. Its scale ends up at whatever the other dialog had when it started, or at the bumped-up scale. Each dialog should always return to its own original scale before it closes, even when several close animations overlap.

Closing a dialog in QuestViewController runs as a two-step iTween animation. The first ScaleTo multiplies the dialog's scale by dialogScaleRatio. Its oncomplete, endCloseDialogAnimation, receives the dialog key s and starts a second ScaleTo back to the stored scale. That stored scale lives in one field, currentDialogOrgScale, which holds a single value for the whole controller. If another dialog begins closing while the first tween is still running, the field is overwritten. The first dialog's second tween then restores to the wrong dialog's scale. _currentClosingDialog has the same single-slot limit, but I'm leaving it alone here.

Since the key s already travels through oncompleteparams, I can key the saved scale by that string instead of adding guards or blocking overlapping closes. A Dictionary<string, Vector3> gets written when the first tween starts and read back in endCloseDialogAnimation. Reopening and re-closing the same dialog just overwrites its entry, which is fine. A lookup with a key that was never stored would throw, so I'll check that every path reaching endCloseDialogAnimation came through the first tween. A test should close two dialogs with different scales in overlapping windows and assert each one finishes at its own starting localScale.